In our custom Android view presenter, the tab layout display method casts its tab layout presentation attribute to the view pager fragment attribute type in several places. This includes when it shows the pager and when it looks up the pager view. The casts add noise and make the code look as if it converts between unrelated types. I want the method to read cleanly, with tab presentation behaving exactly as it does now.

ShowTabLayout receives an MvxTabLayoutPresentationAttribute. It casts it to MvxViewPagerFragmentPresentationAttribute in three places: when it passes it to ShowViewPagerFragment, and when it reads ViewPagerResourceId in the fragment-host branch and the activity-host branch. In the same method it reads TabLayoutResourceId, FragmentHostViewType and ActivityHostViewModelType straight off the attribute. The tab layout attribute probably derives from the view pager fragment attribute, so each cast is a redundant upcast. That would mean none of them can fail at runtime and none of them changes which member is used. The activity-host branch also has an extra set of parentheses around the cast that makes it harder to read.

I'll drop the casts and pass or read `attribute` directly, relying on the inheritance. A local variable holding the cast once would still suggest a conversion is needed, so I won't use one. I need to confirm the type hierarchy compiles this way, and that ShowViewPagerFragment has no overload taking the tab attribute type that would now bind instead. Behaviour should stay the same. A test should check that a tab presentation still finds the ViewPager and TabLayout in both the fragment-host and activity-host cases. It should also check that the activity host's views still override the fragment's.